While a batch is processing, images can still be dropped into the list. The run currently walks the live list, so a file dropped mid-run may get picked up halfway or counted in the end summary. Rows added while busy should stay waiting for the next run. The "成功 N 张，失败 M 张" totals should count only the images that belonged to the run.

Right now the processing loop runs Parallel.ForEach directly over belmeno_items. The comment next to it explains why clear, remove, reset and batch apply refuse to run while belmeno_busy is set. Dropping files is apparently still allowed while busy, so the collection can grow under the enumeration. After the run, failedList and succ are also computed from belmeno_items. A late row with status Waiting would therefore be counted as a success: succ is the total minus failures. I take a snapshot, belmeno_run, right after output paths are resolved and before belmeno_busy is set. The loop and the summary both use that snapshot. I could instead block drops while busy, as the other operations do, but queuing files during a run is useful. A snapshot keeps that working. The other guards stay as they are. Whatever else reads belmeno_items after the run, such as belmeno_RefreshBatch and the first-success lookup, probably still needs a look.

For the test, the driver's Process needs a hook that runs after clicking 开始处理 and before pumping until belmeno_busy clears. The test then drops c during the second run. It asserts that c stays Waiting and that the summary still reads 成功 1 张，失败 1 张.